When a bank account is registered without a hyphen (for example "678901"), the issuer details used for boletos and the remittance file come out wrong. The whole text is kept as the account number, and its first character is taken as the check digit. Such an account should be read the same way as "67890-1": the last digit is the check digit and the rest is the account. Otherwise the bank gets a wrong account in the remittance. Accounts that do include a hyphen, and agency handling, should stay as they are.

In GetContaBancaria_Emissor, the agency and the account are split at the first hyphen when IndexOf('-') is greater than 0. Without a hyphen, the account keeps its full length as Conta. DigitoConta is always computed as Substring(IndexOf('-') + 1, 1), with no check on the index. When there is no hyphen, IndexOf returns -1, so this reads the character at position 0. "678901" therefore becomes account "678901" with digit "6", which is plainly wrong. The agency path already has its own fallback, digit "0", and I leave that alone.

The fix is to give the account the same conditional shape the agency uses, but with a different fallback. With no usable hyphen, Conta becomes everything except the last character, and DigitoConta becomes the last character. Defaulting the digit to "0", as the agency does, would be wrong here: the digit is really in the text, just not separated. A hyphen at position 0 also fails the "> 0" test, so it now takes the last-character route too, where before it read the character after the hyphen. Some inputs probably still need a look. An empty account, or a trailing hyphen such as "12345-", would still throw on Substring. A one-character account yields an empty Conta. I update the summary comment so it describes the new rule, with "123456" giving "12345" and "6".

A test should store an account as "678901" and generate titles through BoletoAdmin.GeraTitulos. It should then check that the remittance's account field, positions 59 to 71, reads "000000067890" followed by "1", exactly as it would for "67890-1".